When the area of effect fires a round, only one unit ends up being pushed, even though every unit inside the area should be affected. The units that are pushed move inconsistently: depending on which side of the centre they sit, some are pushed outward, some are pulled inward or sideways, and units lined up exactly on an axis do not move at all. Every unit inside the area should be pushed straight away from its centre, whatever the unit's position or rotation, while the one-unit random selection still applies to the sprite fading and collider disabling.

Each round, the coroutine clears unitsWithinAOE, refills it through AddUnitsToAOEAccordingToBooleans, and then calls ReorganizeUnitsWithinAOEListToRandom(1). Judging by how it is used, that call probably shrinks the list to one random unit so that only that unit's sprites get faded and its colliders disabled. The push loop runs after the wait and still reads unitsWithinAOE, so it only sees that single unit. I'll copy the full list before the random step and put it back once DisableUnitColliders has run. The selection logic stays the same, and the push then covers everyone. DisableCloak starts after the restore, so it will see the full list. I still need to check whether it relies on the reduced list.

The push itself branches on the signs of directionVector. Only the negative/negative quadrant moves a unit away from the centre. The positive/positive quadrant negates the vector and pulls units inward. The mixed quadrants flip one component, which sends units sideways. A component that is exactly zero matches none of the strict comparisons, so those units never move. Translate also defaults to Space.Self, so a rotated unit moves along its own axes. Fixing the quadrant table would still leave the zero cases and the rotation problem. So I'll drop the branches and translate by directionVector in Space.World.

One edge case remains. A unit exactly at the centre normalizes to a zero vector and stays put. A test should check that every unit in range moves farther from the centre after a round, including units on an axis and rotated units. It should also check that sprite fading still applies to only one unit.